In the code that writes an item's yaw value through reflection, the local variable that holds the computed value (90 minus FrontYaw) is named `frontYaw`. The value it holds is not the front yaw, so the name is misleading. Rename it so the name matches what it holds, and leave the behaviour unchanged.

This block computes 90 minus `d.FrontYaw` and writes it to the reflected field `fy`. It stores an int when the field is an int and a float when the field is a float. The comment already says the stored value is not FrontYaw but is derived from it: the default of 0 becomes 90, and the slippers' -90 becomes 180. Keeping that result in a local called `frontYaw` invites someone to read it as the raw yaw, or to drop the subtraction later. I'm naming it `floorYOffset` instead, which is probably closer to the meaning of the field it's written to, though it's worth checking the target field's name to be sure.

This is only a local rename. The arithmetic, the int and float branches, the int cast and the surrounding empty catch all stay exactly as they are. No other code refers to the local, so nothing else needs to change. A test would only need to confirm that FrontYaw values of 0 and -90 still write 90 and 180 to both int and float fields.